Several tests (gallery and backup) each repeat the same setup: create a temporary folder as a fake Seafile server with a "lib" library and store matching "seafile" credentials in the key-value repo. Consolidate this into one shared test helper so the setup cannot drift between tests.

Today the gallery test UseSeafileMarksWrittenFilesAndTheBackupUploadsThem, plus FolderBackupUploadsDeletesAndRestores and BackupOfAMissingFolderEndsAndCancelStops in another test class, each build their own fake remote. They make a temp subdirectory, create "lib" under it (the folder-backup test makes "lib/docs" instead), open a scope on _app, and call IKeyValueRepo.AddOrUpdate with a Seafile whose Url is the folder's file URI, login and password "site", and library "lib". That is the same block copied three times, and each copy needs the Configurations and KeyValue usings.

I will add a public NewSeafileRemote method on the shared test app class, next to Scope(), since each test already has an _app there. It creates the folder and "lib", writes the entry, and returns the remote path. Then each test calls _app.NewSeafileRemote() and its now-unused usings go away. Creating "lib" up front does not hurt the docs test, which builds its subfolder under the returned path. The tests should behave as before. Each call should still produce a fresh folder, and the entry should be saved before the separate AppFactory is built, so that instance reads it.